The test for a month-day cutoff of 31 simply returns early on the 31st, so it checks nothing that day. On the last day of a shorter month it expects a previous-month date that the calculator probably does not return. The test should give a correct, meaningful check on every day of the year.

Right now the test bails out when today.Day is 31, treating that as the only day the cutoff is reached. Otherwise it expects the previous month's day min(31, length), which is just that month's last day. Because the cutoff is clamped to the current month's length, it is also reached on the 30th of a 30-day month and at February's end. On those days the test still expects the previous month's last day, so it is probably date-dependent and flaky. The early return also hides the reached-today case instead of checking it.

I will branch on whether today is the last day of the current month. If it is, the expected result is the first of the current month. If not, it is the previous month's last day, and the redundant Math.Min can go. I still need to confirm against CalculateCutoffDateBasedOnMonthDay that returning the 1st is really its reached-today result. With both branches asserted, the test runs on every date and nothing is skipped.